Key-frame animations show the wrong frame. A frame is swapped in as soon as playback passes the start of the frame before it, so each key frame appears one step early. At the end, the animation stays stuck on the last key frame instead of moving past it. The embedded-scene seek in design mode hides this with a workaround: it replays updates every half interval while each update advances a full interval. The animation should show whichever key frame's time window holds the elapsed time, leave the last frame once the total length is reached, and seek with plain one-interval steps.

Right now the frame search in the update path advances `newKeyFrameIndex` while `KeyFrames[newKeyFrameIndex].Item1 < Elapsed`. It stops on the first frame whose start is at or after `Elapsed`. That is the frame after the one that holds `Elapsed`, unless `Elapsed` lands exactly on a start. So the animation runs a frame ahead. When the search runs past the end, the index is clamped, so `KeyFrameIndex` never leaves the last frame. An `else` branch also resets `newKeyFrameIndex` back to the current index in one case, which can keep the index from advancing at all. The design-mode seek works around the early switch by stepping its clock half an interval while passing a full interval to `Update`. With a 100 ms interval and a 1 s position, that is 20 updates.

I want the search condition to be based on windows. A frame is left once its end is at or before `Elapsed`. Its end is the next frame's start, or `Total` for the last frame. This puts the index on the frame that holds `Elapsed`, and past the end once `Elapsed` reaches `Total`. I'll drop the clamp and the `else` reset, and let `KeyFrameIndex` equal `KeyFrames.Count`. That value means past the last frame. Its unfinished elements then keep running only as executing elements, which I should still check in that code. Keeping the clamp would be simpler, but then nothing can tell that the last frame's window has closed.

Because of that, every index into `KeyFrames` has to tolerate `KeyFrameIndex == KeyFrames.Count`. The render loop needs a bound check, and the update guard, which currently only checks `>= 0`, must check `< KeyFrames.Count` instead. The seek loop then steps by one full interval, so the same example becomes 10 updates. Tests should pin down several cases:
- the frame chosen when `Elapsed` falls mid-window and when it falls exactly on a boundary;
- a long interval that skips several frames;
- reaching `Total`, where render and update must not throw and the index moves past the end;
- a seek that lands on the same frame as plain playback.